When the ad panel is moved under the canvas at startup, its old parent is held in a local named `gameObject`. That name shadows the component's own `gameObject` property and hides what is actually being destroyed. Give it a clear name so nobody mistakes it for the component's own object.

Right now the setup code takes Folder_AdPanel.transform.parent.gameObject and stores it in a local called gameObject. It then reparents Folder_AdPanel under RectT_Canvas and calls Destroy on that local. Inside a MonoBehaviour, gameObject normally means the object the component sits on. So a reader, or a later edit that works off the usual meaning, could easily read Destroy(gameObject) as the component destroying itself. Any code added later in this method that uses gameObject would quietly get the old parent, not the component's object.

Renaming the local to oldAdPanelParent fixes this. It names exactly what the local holds, and Destroy now clearly targets only the leftover container. The behaviour stays the same: the parent is captured before SetParent and destroyed after it, as before. Nothing else refers to this local, so no other code needs to change. No new test is needed beyond checking that the ad panel still ends up under the canvas and the old parent is gone.